The GDI+ chart device still throws NotImplementedException in several places. As a result, common charts cannot be produced. Shadows fail, as do hatch, image and multi-colour ("advanced") gradient fills. Rendering into a bitmap that GDI+ cannot draw on directly, such as an indexed or 16-bit bitmap, also fails. There is no way to export the chart as an SVG document. I want all of these to render: solid shadows offset behind shapes and lines, the three fill types drawn correctly, any bitmap pixel format accepted, and an SVG string whose paths match what the bitmap shows.

Several members of the device currently throw NotImplementedException. ActivateShadowPen does. RenderShadowPath and RenderLineShadow do. So does the default branch of the fill switch, which means any fill type beyond the ones already handled throws. Any chart with a solid shadow, a hatch, an image fill or an advanced gradient therefore crashes mid-render. The device also has no bitmap or SVG entry points of its own. Whatever the base class does for RenderToBitmap and RenderSVGDocument probably isn't usable, so I'll override both.

For bitmaps, the catch is that Graphics.FromImage refuses indexed formats, and some other formats misbehave under it. I'll draw directly only on 32bppArgb, 32bppRgb and 24bppRgb. For any other format I render into a temporary 32bppArgb bitmap of the same size. Then I convert that bitmap with Clone to the target's pixel format and copy it row by row through LockBits. Copying only the smaller of the two strides keeps the copy inside both buffers. The actual drawing goes through a new RenderToGraphics helper. It swaps in a RenderSurface of the given size and the Graphics, applies m_SmoothingMode and calls OnRender. It restores the previous surface and Graphics in a finally block, so a nested or failed render leaves the device intact. RenderToBitmapAndLeaveSurface renders and then keeps a surface of the bitmap's size.

For SVG, I don't want a second renderer that could drift from the GDI+ output. Instead, I'll set an SVGWriter field while rendering into a throwaway bitmap of the requested dimensions. FillPath, StrokePath and DrawLine each record their geometry, transformed by the current Graphics matrix. The field is cleared in a finally block so that later bitmap renders don't record. SVG fills are flat, so a fill effect maps to its Color when it is solid and to BeginColor otherwise. That is an approximation, but a reasonable one. Shadows will not be recorded in the SVG, which is acceptable for now.

For the missing fills, the advanced gradient uses a LinearGradientBrush with a ColorBlend whose positions are spread evenly from 0 to 1. This requires at least two colours and non-empty bounds; otherwise GDI+ rejects the blend, so I skip the fill in that case. The hatch uses BeginColor for the lines and EndColor for the background. The image fill uses a TextureBrush translated to the bounds origin. It is scaled over the bounds unless the mapping is Tile, and it is skipped when there is no bitmap or the bounds are empty.

For shadows, ActivateShadowPen just stores the shadow. A shadow is drawn only when it is a solid Shadow, and only when the device is not a ChartSceneBaseGDI in a non-Normal render mode. It is drawn as half-transparent black, offset by 4 pixels. RenderShadowPath saves the Graphics state, translates, fills the path and restores the state. RenderLineShadow draws an offset line at the line's own width, and skips lines whose properties are null or cannot render.

Related pieces elsewhere also need to stop throwing: text measuring and 2D text rendering, and the background and frame rendering. Text should go through FillPath so that it reaches the SVG as well.

Tests should cover the following:
- Rendering into an 8bpp indexed bitmap and a 16bpp bitmap succeeds and produces non-blank pixels.
- The SVG document contains path elements.
- The SVGWriter field is null again after the render, including when OnRender throws.
- A hatch, an image fill and a two-colour advanced gradient render without exceptions.
- An advanced gradient with one colour is skipped.
- A solid shadow darkens pixels 4 pixels down and to the right of a shape.